Calling code refers to PDF/A validation error codes by names the enum does not define. Examples are AnnotationSubtypeIsNotAllowed, WidgetApEntryIsMissing and PsXObjectNotAllowed. Those references do not compile. The other names should resolve to the existing codes with the same meaning, so callers build again and compare equal to the codes the validator reports. No numeric values should change and no new error kinds should appear.

The error-code enum in Mivoza.Pdf.Standards lists each compliance problem once with an explicit value, ending at CmykOutputProfileDoesNotMatchDocumentContent = 49. Callers use a different naming scheme for many annotation, widget and XObject codes. Some are key-oriented names like AnnotationApNEntryIsMissing, and some are flag names like AnnotationNoZoomFlagIsNotValid. None of these exist, so those callers fail to build. I want to alias them to the existing members rather than add new values. A new value would give one problem two distinct codes, and any switch or comparison against what the validator emits would silently miss. Renaming the existing members would instead break the callers that already use the current names. Related enums elsewhere, such as the blend mode, fill rule and text rendering enums, get the same treatment.

Two aliases collapse onto one target. AnnotationInvisibleFlagIsNotAllowed and AnnotationNoViewFlagIsNotAllowed both map to AnnotationIsNotVisible, so a switch can never list both as case labels. That is acceptable, though ToString on such a value may return either name. The mappings are judgement calls, for example AnnotationApNIsValidAppearance pointing to AnnotationAppearanceIsInvalid, so they still need checking against each caller's intent. A test should assert that each alias is numerically equal to its target, and that no value from 0 to 49 shifted.